The description metadata classes refer to the type description context by three different fully qualified names: Infragistics.TypeDescriptionContext, Infragistics.Win.TypeDescriptionContext and Infragistics.Framework.Json.TypeDescriptionContext. These files should all refer to it the same way, so they stay consistent and do not break when the type's namespace changes.

Right now the EnsureMetadata and Register methods in GridCellValueChangingEventArgsDescriptionMetadata spell the parameter type out as Infragistics.TypeDescriptionContext. Some sibling metadata classes use Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext instead. That leaves each file tied to whichever namespace it happened to be written against. Register only calls EnsureMetadata and then context.RegisterDescriptionConstructor, so nothing here depends on which namespace is spelled out. I am changing the parameter type to the bare name TypeDescriptionContext in both methods and in every sibling class. Each file then picks the type up through its usings or its enclosing namespace instead of repeating the full path.

The risk is name resolution. Each file probably needs to find exactly one TypeDescriptionContext, either through a using directive or through its namespace, such as Infragistics.Win.Description here. I still need to check that no file now finds two types with that name, and that none finds none. Method bodies, metadata keys and constructor registrations stay as they are. The build is the main check. A test that registers these types into a context and reads back GridCellValueChangingEventArgs and its NewValue "Unknown" entry would show that behaviour is the same.